Across the BusinessLogic controllers, LINQ lambdas use the parameter name `abc`. It is a meaningless placeholder that reads like leftover scratch code, and it is applied inconsistently beside the `o` already used elsewhere. Rename it to one consistent short name throughout, with no change in behaviour.

In this controller the voucher query result is sorted with `OrderBy(abc => abc.Amount)` before `ToList()`. The comment above it explains that ascending order puts the most negative summed amount first, and that row supplies the date, narration, number and party ledger. The name `abc` carries no meaning. Sibling controllers mix it with `o` in the same expression, for example a `Where(abc => ...)` chained with `OrderBy(o => o.DueDate)`. Renaming it here to `o` matches the convention already in use. I'm not choosing a descriptive name like `row`, because that would introduce a third style. The rename is purely lexical: the sort key and the ascending direction stay the same, so the comment remains accurate.

I'll apply the same rename in the other controllers that use `abc`, including the `OrderByDescending` call sites and the GSTR grouping and filtering chains. In nested lambdas I need to check that `o` does not shadow an outer `o`. Existing tests of the voucher XML should pass unchanged. A test that pins the ordering, so that the first row is the lowest amount here, would confirm nothing regressed.